NoteProcessorValue and ResultsProcessorConfiguration stand alone with no link to the shared note-processor base types. Code that handles note-processor entries or configurations in general cannot accept them, so every processor has to be special-cased. They should fit into that common hierarchy like the other processor models.

Right now NoteProcessorValue is a plain partial class carrying Date, Key and its Value properties, and ResultsProcessorConfiguration is a plain partial class with EnableCpt and InsurancePlans. Neither derives from anything. Other processor configurations, such as the blood pressure, BMI, alcohol misuse, smoking and depression screening ones, are being made to derive from NoteProcessorConfiguration in the AddIn namespace. That means code which works against the base type would reject or miss these two. The fix is to declare NoteProcessorValue as deriving from NoteProcessorEntry and ResultsProcessorConfiguration as deriving from NoteProcessorConfiguration. I use fully qualified global:: names so the base types resolve without new using directives.

I still need to check whether either base type already declares members that these classes repeat, such as Date, Key, EnableCpt or InsurancePlans. If it does, they would hide the base members and should probably be dropped here, the way DueDate is dropped from AttachmentApprovalMessageDto. A test should check that both types can be assigned to their base types and that serialization output stays the same.